When the host runs under a non-Gregorian culture such as Thai, expiring line items puts the wrong records into the inactive status. The timestamps for asset and installation validation are also stored wrong. Date literals built into SQL must compare and store correctly whatever the machine's regional settings are.

The filter here puts DateTime.Now straight into the SQL string, so the date is formatted with the current thread culture. Under a Thai culture that gives a Buddhist-era year with a locale-specific layout. The database then compares it as text or parses it wrongly against End_Date, and rows are marked expired or kept active incorrectly. The fix is to format the value with the "s" sortable pattern, which is ISO-like and culture-invariant. That is simpler than passing an explicit CultureInfo, and it sorts and compares the same way the stored values do. Rewriting everything to use parameters would be broader than this code path needs right now.

The same pattern turns up in the sibling expiry routine and in the UPDATE statements that stamp dLastAssetsValidation and dLastInstallationsValidation, so all of them need the same fix. Tests should run expire-line-items, SetStatus, generate-assets and validate-installations under a Thai culture. They should check that only active, expired line-item rows change, and that the stored timestamps fall within a sane Gregorian range.